Two tests cover one scenario: a branch with 物资资源直接挂接科目 ticked sets a material's 成本科目 in MODULE.CLZD. One checks that MODULE.CLZYCBKMGJ shows the branch's link. The other repeats the same setup and checks that the group's dictionary row keeps its own value. Because the setup, save and restarts are duplicated, the suite is slower and the behaviour is split. I want a single test that asserts every outcome of that one save, with its summary saying what it covers.

MaterialSubjectSetInTheDictionaryOfABranchLinkingDirectly restarts, opens MODULE.CLZYCBKMGJ for organisation 2, and expects CBKMID 63 on CL_CLZD row 21. Its earlier body, which I still need to re-read, probably builds the same state as MaterialSubjectSetAtABranchLinkingDirectlyLeavesTheGroupsDictionary. That second test saves WZZJGJKM_ZY true on OrgOption 2, restarts, and sets CBKMID 63 on row 21 in GEPSCLZDFrame for organisation 2. It then logs the command, saves, and restarts. After that it checks that organisation 1's row 21 has a null CBKMID and reopens the dictionary for organisation 2. Both tests end up in the same state after one save, so running them separately only repeats the expensive restart cycle.

I plan to drop the second test's header, setup, save and restart, and keep its assertions. Those assertions will follow directly after the CLZYCBKMGJ check in the first test, which already has the state they need. The test then reads all three views in sequence: the branch's link view, the group's dictionary, and the branch's dictionary. These are read-only opens, so their order should not matter. Before merging, I need to confirm that the first test's setup really matches the removed one, including the OrgOption save with WZZJGJKM_ZY, so that no precondition is lost.

The summary comment will be extended to say that the branch's CLZD and CLZYCBKMGJ show the link while the group's dictionary row keeps its own. The merged test should pin down three things for row 21: CBKMID 63 in the link view for organisation 2, null CBKMID for organisation 1, and the value the remaining assertion expects for organisation 2's own dictionary.